The routine that builds the UK border STT XML document is hard to follow because its local variables have names that say nothing about what they hold, or say the wrong thing. The manifest number, the rank/rating text, the CommonSegment element, the schema-instance namespace, the IsCrew text, the formatted dates and the home-address text all sit under such names. Anyone changing the report has to trace each variable to learn its meaning. The variables should be named after what they hold. The generated XML must not change in any way: same elements, same order, same values.

This method makes one STT document per pass, and two passes when the direction is 2. Each pass builds a root element. It attaches an XNamespace held in a variable called `str` and uses it for noNamespaceSchemaLocation. It then fills an element named `pprtdetails` that is created as "CommonSegment". Ports, the owner, captain names, one Person per crew entry that passes the length rule, departure and arrival times, manifest type, ManifestNo, the manifest date and time, and the aggregator name all go into it. In the crew loop, `qs` holds the RankRating text and `hiscrew` holds the IsCrew value. `ECAdate` is reused for both the passport expiry date and the date of birth. `destaddressfield` holds the home-address text, even though it has nothing to do with the destination. `qrs` is the manifest number that is also stored in GarId.

No single line here is wrong. The problem is that the names hide what the code does. `pprtdetails` suggests passport details but is the whole common segment. `str` reads like a string but is the xsi namespace. `destaddressfield` sits right beside real destination variables such as `destfield` and `indestfield`, so a reader can easily think they are related. That makes every later edit to this routine risky.

I will do a rename and nothing else. The new names follow the XML each variable feeds: `commonsegment`, `xsi`, `rankrating`, `iscrewtext`, `datestr`, `addressfield` and `manifestno`. The address handling repeats the same trim-and-replace sequence several times, so pulling it into a helper is tempting. Doing that would mix a behaviour-sensitive change into what should be a mechanical one, and the sequences are not identical. Some remove "/" and others turn it into a space. In the long-line branches some of the replacements run after the element has already been added. A helper would have to keep each of those differences exactly, so that belongs in a separate change where the output is checked on its own terms. For the same reason I am leaving the element order, the literal "xsi" prefix string, the captain-name logic and the GarId assignment exactly as they are.

The main risk in a rename is a name collision or shadowing. Before choosing each new name I need to check that no other local or field in this method already uses it. That matters most for `addressfield` next to the existing `*field` names, for `xsi`, and for `datestr`. Every use of each old name also has to be renamed. These include the reset of `qs` at the top of each crew iteration, the `qs.Length > 0` check that decides whether RankRating is written, the PASSENGER/PAX override of `hiscrew`, and every `pprtdetails.Add`, including the final `root.Add`. If one is missed, the build breaks, which is at least loud. Nothing outside this method should refer to these locals, since they are all declared inside it. GarId is a separate member and keeps its name.

Nothing else in the project should need to change. Because the variables are local, callers and the XML schema are unaffected. I will still search the project for the old names in case a comment or log message refers to them.

A test should compare the output before and after the rename for the same input document. It should cover direction 0, direction 1 and direction 2, the last of which produces two passes. It should include a commander, a crew member and a passenger, and address lines both longer than 35 characters and exactly 35. The ManifestNo, ManifestDate and ManifestTime values depend on the local clock, so the test should either fix the clock or mask those three values and require everything else to match exactly.